Several ViewModel classes are full of conversions that do nothing: `.ToString()` called on values that are already strings, and `.ToArray()` called on results of `String.Split`, which are already arrays. These make long, dense expressions harder to read and review, and the array ones add a needless copy. I want them gone across the front-end ViewModel code, including this file's grid-column setup and its field-scanning helpers. Column headers, the names passed to the data model, auto-number control names and the id lists should come out exactly as they do today.

In this file, the grid setup derives each header and field lookup from `dc.ColumnName`. It calls `.ToString()` on the result of indexing `dc.ColumnName.Split('_')` before passing it to `DataEntryModel.GetRecordFieldNames`. It also calls `.ToString()` on `dc.ColumnName` when building the padded fallback header for system columns. Further down, `valuefielsNames.Split('\n')` and `valuefielsId.Split('\n')` are each followed by `.ToArray()`, in three places for the id lists. The auto-number rename calls `o2.Name.ToString()` twice inside one expression. Every one of these is a no-op conversion. `Split` already returns `string[]`, so `.ToArray()` only allocates a copy, and `String.ToString()` returns the same instance.

Nothing here is broken. The need is readability. These expressions are long: the header selection is a chain of nested ternaries, and the rename indexes a split by its own length. The extra calls hide what is actually being computed. The same pattern appears in sibling ViewModel files, where `Substring(...).ToString()`, `Replace(...).ToString()`, `Name.ToString()` and `Last().ToString()` are equally redundant. I'll clean them up in the same pass so the namespace reads consistently.

I'm choosing the narrow route: delete only the redundant calls. I could go further. The rename could use `LastIndexOf('_')` and `Substring`, as the other files do. The header chain could become a lookup table. The repeated split-and-Contains loops could share a helper. Each of those reshapes logic that the surrounding comments describe carefully, and would turn a pure no-op cleanup into a behavioural review. I'll leave the structure, the comments and the existing conditions as they are. That includes the reference comparison `o2.Tag == (object)"AUTO NUMBER"`, which is untouched.

On edge cases, removing `.ToString()` from a string only differs when the value is null. There the old code throws `NullReferenceException`, while plain concatenation treats null as empty. For `dc.ColumnName` and `FrameworkElement.Name`, I expect a value to always be present, so this probably never arises. It's worth a quick check that no caller relies on a throw there. The `Split('_')[1]` index still throws for a column name with no second part, exactly as before. Dropping `.ToArray()` changes nothing observable, because the arrays are local and are only indexed and iterated. The `Int32.TryParse` on the last entry of `strPC` sees the same string.

Alongside this, the other ViewModel files get the equivalent edits. These include the SQL field/value builders, `SetReferalPath`, the photo id extraction, the auto-increment lookup and the undo records' `CardControl`. I should also check that none of the touched expressions relied on an `object` overload. For example, `StringBuilder.Append` now receives a `string` where it already did, so overload resolution is unchanged.

Tests should pin down the outputs rather than the syntax. For a table with columns such as `RecId`, `Printed` and an unknown system column, the headers should be "Record Id", "Print Count" and the name padded with two spaces before and one after. A column like `Field_AUTONUMBER_7` should still pass `AUTONUMBER` to `GetRecordFieldNames`. An auto-number control should be renamed to `Field_AUTONUMBER_` plus the text after its last underscore. The id-list helpers should still select the same controls for a newline-separated list, including the fixed-text last entry case.